On the gacha result screen, the single-draw button comes out in the wrong state after a draw. When the player can no longer afford another Normal draw (friend points), the button should be disabled, and tapping it should do nothing: no new result screen, no dialog, no change to the monster inventory. Today the enabled state is the reverse of what it should be. Please fix it and add a lobby test that covers this, so the button tracks whether the draw is affordable.

In GachaResultLotteryButtonCharge, the refresh for btn_once takes isEnough(data.onceGacha) and passes it straight to _SetButtonEnable. The comment there says isEnough returns true when the player is short. So the button is enabled exactly when the draw cannot be made and disabled when it can. The fix is to negate the flag at that call. I also want the comment above SetButtonEnable to say the flag means "can draw", so the next reader doesn't flip it back. The disabled-sprite handling in that method probably stays as it is.

For the test, I start from the lobby footer, open the Gasha page, and wait for the Normal entry. Then I draw once and wait for the big card's model to load, and go back. Per the test's premise, that draw spends the 100 friend points, so the button should now report isEnabled false. I tap it anyway, run some frames, and check three things: no Lobby_GachaResult instance exists, the DialogController is not active, and InventryNum has not changed.

The current tap helpers are a problem for this. The one in ReturningPlayer waits only until the object exists and is active in the hierarchy, and the one in LobbyTests does not wait at all before tapping. Both helpers, the one in LobbyTests and the one in ReturningPlayer, should instead wait until the object actually takes a touch. That stops them from tapping too early, for example during a transition. One side effect: the age screen's OK only takes a touch from the frame after typing. So FriendShopTests needs to run one frame after each typed birthday, which means a small helper there. The deliberate tap on the disabled button has to bypass that wait and call FirstScene.Tap directly, because it would never become touchable.